Feed search currently treats only generic feeders as lowest priority. A trough can lose to a nearer container or other non-generic feeder, even though animals should eat from troughs first. Troughs should always be tried first, and ties within a kind should still go to the nearest candidate.

Today Choose orders candidates with OrderBy on `Kind == FeederKind.Generic ? 1 : 0`, then ThenBy on DistanceSquared. It returns the first candidate for which havePath succeeds, and it gives up after a bounded number of tries. So every non-generic kind, containers and troughs included, shares the first bucket and is sorted by distance alone. A container one unit away beats a trough a hundred units away. That is the wrong preference: troughs exist for feeding and should come first. The fix is to flip the bucketing so Trough maps to 0 and every other kind to 1. I considered a full per-kind rank table, but the rule we actually need is only "troughs first". Generic feeders then share the second bucket with containers by distance, and I'll check whether anything relied on generic feeders sorting last. The comment has to change to match.

A test should pin three things down. A far trough wins over a near container when both are reachable. The container is chosen when the trough has no path. The try limit still holds, so with four blocked containers where only the fourth is reachable, Choose returns null.